The backing fields in FlagInputParam use a trailing-zero naming pattern (vm0, px0, py0, typeId0 and so on). This is unclear and does not match the member-prefix convention used for private fields. A reader can mistake them for "initial" or "original" values. Rename every backing field to follow the project's private-field style. The public properties and their behaviour must stay exactly the same, so callers are unaffected.

FlagInputParam is a plain parameter holder with eight public properties: vm, px, py, typeId, typeName, userList, imgDirection and nOperate. Each is backed by a private field named after the property with a trailing 0, and each getter and setter just reads or writes that field. The trailing digit is unclear. It suggests a first or default value, not the only storage, and it clashes with the m_ prefix convention for private members. I'll rename each field to m_ plus the property name (m_vm, m_px, m_typeName, m_nOperate and so on) and update its getter and setter to match. I'm keeping explicit backing fields rather than switching to auto-properties. That keeps the edit a pure rename, keeps the field declarations next to their properties, and leaves room for later logic in the accessors.

The public names, types and accessibility stay the same. That includes userList still handing back the caller's list reference rather than a copy, as the class comment says. Because the fields are private, nothing outside the class can refer to them by name. Reflection or serialization keyed on field names would break, though, so I'll probably still search the solution for the old names as strings. Other files touched alongside this likely get the same renaming. No behavioural test is needed beyond confirming a round trip through each property still returns the assigned value.